Two diagnostic capture sessions for the same business transaction and snapshot policy compare as equal, but they can hash differently. Hash-based collections therefore treat them as different keys, so lookups and de-duplication fail. Equal sessions must always produce the same hash code.

Right now Equals compares only the transaction ID and the policy. GetHashCode starts from those and then also mixes in perMinuteCollectionLimit, maxSessionDurationMillis, and the hash codes of the collectionsLastMinute and currentCollectionCount objects. Those counter objects probably use identity hashing, so two sessions built the same way almost always hash differently. That breaks the Equals/GetHashCode contract, and a HashSet lookup for an equal session can miss. The counters also change while a session runs, which makes the hash unstable for anything already stored.

I could widen Equals to cover the same fields. That would make equality depend on mutable runtime state and change what "same session" means, so I'll cut the hash back to the identity fields: the policy plus the XOR-folded btID. I'll also update the doc comment so it no longer describes the mismatch. The test should build two sessions with the same transaction and policy, then assert that they are equal and that a set holding one contains the other.